When clearing all activity alerts from project configuration fails part-way, the user sees the error and then a "Successfully cleared all activity alerts" notice. That contradicts the error and misleads the user. The success notice should appear only when the clearing actually succeeded.

Right now `ClearActivityAlert.ClearForActivities` returns a plain `Task` that wraps `AlertActions.ClearForActivitiesAsync`. That method catches its own exceptions and shows the error through `NotifyError` instead of throwing. The configure screen therefore can't tell a failure from a success once the await completes, and it always goes on to post its own success notice. The caller's comment also claims failures are reported instead of thrown, which hides the problem.

I can't rethrow from the core method, because the caller's catch would then show a second error. So I'm having both layers return `Task<bool>`: true after the success notify, false in the catch. This wrapper just passes the result through, and its doc comment states what false means. The configure screen posts its notice only on true, and its comment gets corrected. Any other callers of the wrapper probably need a look. A test should check that a throwing tool call yields false and that no success notice follows.